The MFA setup screen builds its Enable and Setup Later buttons with named arguments (style, margins, logEvent) that no longer match the element view model constructors' parameter names. The screen must compile again with the same styling, margins and button identifiers it has now.

Right now this view model creates two ElementActionViewModel instances, the primary enable button and the quaternary "set up later" button. Each passes ElementTextStyle.Body, a fixed ElementMargins value and an identifier constant (ButtonEnableIdentifier or ButtonSkipIdentifier) as named arguments called style, margins and logEvent. The parameters on the action view model appear to now be textStyle, elementMargins and dataContext. Other call sites in related screens are moving to those same names too, so these calls are probably the ones still breaking the build.

I am only renaming the arguments. The values stay as they are. I am keeping named arguments instead of switching to positional ones, because the named form guards against parameter order and keeps the calls readable. The risk to watch is passing the identifier into dataContext, so I need to check that dataContext really carries the same identifier, or automation id, that logEvent used to. Before I trust that, I still need to look at how the constructor uses it. A UI or automation test should confirm that both buttons keep the same identifiers and margins.